The accounting business-objects project does not compile. In the kit-material import classes in the Exchange namespace, several local variables are declared without an "As" clause and point to a SolriVik.BusinessObjects namespace. The rest of the project uses QuataVik, so that namespace probably does not resolve. The same broken declarations appear in the employee, print, synthetic-entries and document-import classes. Fix these declarations so the assembly builds again. The import behaviour must stay exactly as it is.

In the Exchange namespace, MTComplectPart.Import and the sibling Import that walks a collection of parts each declare a Material variable. Inside the Type = "1" branch they also declare a MaterialPart variable. Each is written as a name followed directly by SolriVik.BusinessObjects.Directories.MaterialsCacheRow, with no "As". VB cannot parse that as a declaration, so the file fails to compile. The code then assigns .Cache.Materials.GetMaterialByCode(...) to MaterialPart, tests it against Nothing and reads MTID, so a MaterialsCacheRow is clearly the intended type. Elsewhere the project imports QuataVik.Core and refers to Accountant.BusinessObjects.Resources. The row type therefore belongs under QuataVik.Accountant.BusinessObjects.Directories. The SolriVik prefix is unclear and probably does not exist in the solution.

I will write each declaration with an explicit "As" and the fully qualified QuataVik.Accountant.BusinessObjects path. I will not depend on an Imports statement and a short name. That keeps the fix local and avoids ambiguity with Core types of the same name. I am not changing any logic. The missing-kit and missing-part exceptions stay, and the Type "1"/"2" lookups stay. The difference where an unknown Type leaves PartID at 0 in one import and sets it to -1 in the other also stays, because this is a build fix only.

The same pattern occurs in other files and needs the same treatment. These are the Employee salary-account check, the InvoiceForPayPrint and MTIncomeGEPrint properties, WG_SyntEntries, and the InitializeDocument parameters of MTExpense and MTMove. I should search the whole project for any remaining SolriVik references. The main check is that the project builds. Beyond that, a test should confirm that importing a kit with an unknown part code, with Type "1", still throws the MaterialNotExist message, and that a valid part sets PartID to the material's MTID.